When a DataCell whose temperature, electrical or CJC reading is exactly zero is serialized, that reading is left out of the saved data. Every stored cell should carry all three values, zero included, so that saved sensor data reads back exactly as measured.

DataCell marks TempValueCelsius, ElectricalValue and CJCValueCelsius as protobuf members 1, 2 and 3 with no options. protobuf-net leaves out a member whose value equals its implicit default, which for a double is 0.0. So a genuine zero reading never reaches the stream, and on read-back the setter is not called for it. The property then keeps whatever the object starts with. The getter and setter bodies are not simple fields, so that starting value might not be zero, and I still need to check what it is. Other readers of the data also cannot tell "zero" apart from "never set".

I could add a DefaultValue attribute or change how the properties initialize. Marking each member IsRequired is more direct, because it makes protobuf-net always write the field. It costs a few bytes per cell. Existing files may still lack these fields, so I need to confirm they still load. A test should round-trip a cell with all three values at 0.0, check that fields 1 to 3 are in the output, and check that the values come back as zero. It should also cover non-zero values.